The integration tests cover the registry round trip and the timeline server (job 6), but not the everyday jobs an operator relies on. Nothing checks that a registered user can log on with the right password and is refused with a wrong one (job 1). Nothing checks that a change to a system setting such as the limit days persists (job 3). Nothing checks that a user can be added with an operating level, listed, given a new password and deleted (job 4). These paths touch both user databases, so a regression there locks people out or leaves stale accounts. They need end-to-end tests.

The test class today exercises the registry wrapper, where `SetIntRegistry` followed by `GetIntRegistry` must return 42, and the net.tcp timeline server for job 6. Jobs 1, 3 and 4 have no test. That matters more now because user handling spans two stores. Authentication in `User.UserAuthentication` joins `db2.T_MUSER2` to `T_MUSER` on `USER_SEQ` and matches the ID and password on the db2 side. A user is only able to log on if both rows exist and agree.

I want the tests to go through the same entry points the application uses, not seed tables with raw SQL. So a small helper adds users through `UserSetting.AddUserInfo` and asserts it returns 0. If that method ever stops writing one of the two tables, the authentication assertions fail. `UserSetting` is disposable, so the helper wraps it in `using`. Each user test uses its own user ID, "auth-user" or "level-user", so the tests do not trip over each other's rows in the shared database.

For authentication, 0 means success. Per the documented codes, 1 is a mismatch and -1 is a database error. I assert `NotEqual(0)` for the wrong password rather than exactly 1, because the point is refusal. For job 4, I list through `GetUserList2` because the `T_MUSER` query behind it has no `MaxUser` limit, so a crowded test database cannot hide the new user. I check that `OperateLevel` comes back as 3. Next, `UpdatePassword` must return 0 with the old password, and the new password must then authenticate. After `DeleteUserInfo`, the user must be gone from the list and must also fail authentication. The second check is what shows the credential side is cleaned up, not only the row the list reads.

For job 3, I read the basic settings through `SettingSystemSetting.GetSystemInfo`, bump `LimitDays` by one, write them with `UpdateSystemInfo` and read again. I compare against the original value plus one rather than a fixed number, so the test does not depend on what the database ships with. It does leave the value changed afterwards, which seems acceptable for an isolated test database, but I should still confirm nothing else asserts on `LimitDays`.

The file needs imports for `Collection<T>` and the AsDB, setting data model and Setting namespaces. The tests pin down three things: correct and incorrect passwords are distinguished, a setting write is visible on the next read, and add, list, password change and delete stay consistent across both user tables.